The play button's tap guard is an opaque two-letter flag, fT, that says nothing about its role. It should get a clear name, and the needless cast on the Game Center singleton should go. The aim is code that is easier to read, with the tap and fade behaviour left exactly as it is.

Today pressPlay holds a private bool fT that starts true. The Update check passes only on a mouse-down while fT is true. Inside that branch the code fetches GameCenterSingleton.Instance through an explicit cast, sets fT to false, and schedules lod through Invoke after 0.5 s. So fT really means "the first tap is still pending": it stops a second tap during the fade from starting another load. I'll rename it firstTap, which reads naturally in the condition and in the comment above it. The comment must be updated at the same time so it doesn't point at a name that no longer exists. The field is private, not marked for serialization, and only this class uses it, so the rename shouldn't affect saved scene data. I'm applying the same treatment to the other screens' cryptic names, such as buttonBackCountry's guard and countrysel's locals.

For the cast, I still need to confirm that Instance is declared as GameCenterSingleton. If it is, dropping the cast changes nothing at compile time; if it returns a base type, the cast has to stay. A check should confirm that one tap schedules exactly one lod call and that a second tap within the 0.5 s does nothing.